CxColor's CompareTo and Equals reject a boxed CxColor. Comparing a color against another color reports 1, and equality comes out false even when the argb values match. Both should accept another CxColor so that sorting and equality checks on colors behave sensibly.

Right now CompareTo and Equals only handle a boxed int. After the null check, each tries an int unbox inside a try block. A boxed CxColor fails that unbox, so CompareTo reports 1 and Equals returns false. That holds even for two colors with the same argb, and GetHashCode would give them the same raw value, so equal-hashing colors compare unequal. The doc comments describe this as intended, and I need to update them too.

In CompareTo I want the existing int logic untouched, including its inverted sign. So I convert a CxColor to int with its existing cast and let it fall through. For Equals the simplest fix is to compare argb directly. A boxed uint still fails and stays unequal. Tests should check that two colors with equal argb are Equals, and that CompareTo against a CxColor matches CompareTo against the same int.